The Win32 debugger code carries members that nothing seems to use. The module-metadata storage interface declares a per-module metadata lookup, and the metadata storage base class keeps the debugger session in a property. Both should go, so the types show only what callers really depend on.

Right now IModuleMetadataStorage declares GetMetadataForModule, which takes a CorApi ICorDebugModule and returns a nullable IMetadataAssemblyInternals. The generic base class copies its session argument into a protected Session property next to Logger, Lifetime and MetadataLock. I believe no caller goes through that interface method and no derived class reads Session, so they are dead weight. Before I delete them I still need to search for implementers, callers and subclass reads. The same cleanup covers other unused members: some KnownTypes constants, unused flags in ActiveStatementFlags, an Add method on the user-object store, and two properties on the virtual execution context.

Once the method is gone the interface has no members. I keep it rather than delete it, because other code probably refers to it as a type, and removing it would spread the change. Whether the constructor should still take session is a separate question. Dropping that parameter means touching every subclass and call site, so I leave it for a later look. There is no behaviour to test here. The check is that the solution builds and the existing debugger tests still pass.